The companion smelter code no longer builds. Shared smelting types that it calls into have had parameter names and a load-status member renamed. The companion's call sites still use the old argument labels and the old status name. Those call sites build the smelter facts, ask for a route goal to the machine, check whether ore loading went through, report a collected drop, and describe a picked-up drop. They need to match the current declarations so the project compiles again. Smelting behaviour must not change: reach checks, giving up on unreachable smelters, committing a load, and counting pickups should all work exactly as before.

Right now this class passes named arguments whose names no longer exist. SmelterFacts gets `Worked: true`, MachineGoal gets `need: true`, and smeltJob.Collected gets `counted: false`. SmeltDropFact is built with `Known:`, `Natural:` and `InReach:` labels. The load result is also compared against SmeltLoadStatus.Committed. The declarations in the other files have changed, so each of these is now a compile error and not a behaviour problem. Only the labels and the enum member name need to change. The values passed stay the same: true for the facts flag, true for the route-goal flag, false and 0 for an invalid drop index.

For SmelterFacts, MachineGoal and Collected, I update the labels to the new parameter names rather than drop them. A bare `true` or `false` at those sites would hide which flag is meant, and keeping the name lets the compiler catch the next rename. For SmeltDropFact I pass the three booleans positionally. The comment right above already says the drop counts as known, natural and in reach, so the meaning stays readable. It also stops this site from breaking again if those record members are renamed. The cost is that the order now matters. I have to check that the record still declares the three flags in the order known, natural, in reach, after index, stack and the two zero values. Otherwise a swap would compile silently.

The status rename needs more care than the labels. I have to confirm that Loaded is the member SmeltLoader.Load returns on the success path that Committed used to mean. It must not be some earlier, partial state. If it meant something weaker, LoadCommitted and DetachAfterCommit would run too early. The other call sites in this class that use these types probably need the same update, so I'll search the whole class and its other partial parts.

Tests should pin down the behaviour that must survive. A successful load should still call LoadCommitted and detach the record. A collect step with an out-of-range or null drop index should report zero units, not counted. A valid pickup should build a drop fact with all three flags true. A smelter beyond 2.5 m with no route should still make the job give up as unreachable.